The lottery recruit make-equip preview protos lose data on the wire. The item preview string, the list of preview items in the array wrapper, and the reference to that array wrapper are plain properties that protobuf-net never encodes. A client decoding this config therefore sees an empty preview and no items at all. These fields should serialize under the tag numbers the schema expects (item preview 2, item list 2, array 1) so that the preview table survives a round trip, as the other config beans now do.

Today itemPreview, tlotteryRecruitmakeequippreviewItems and tlotteryRecruitmakeequippreviewArray carry only a DefaultValue or nothing at all, and no ProtoMember attribute. protobuf-net serializes only members that are marked, so all three are silently dropped. The backing fields keep their defaults, an empty string, an empty list created in place, and null. Nothing fails at runtime. The data just never arrives, which is why the problem has gone unnoticed.

The fix is to give each property a ProtoMember that matches the wire contract: itemPreview at tag 2, the items list at tag 2, and the array at tag 1. The two tag-2 members probably sit in different classes, the element class and the array class, so they do not collide. I still want to check that no other member in the same class already uses tag 2 or tag 1. I keep DataFormat.Default, because these are strings and nested messages, not ints that would need TwosComplement. The list is get-only, which protobuf-net handles by adding into the existing instance. So no setter is needed, and the list stays read-only for callers. I'm choosing attributes over a runtime type model registration because the sibling beans are being fixed the same way, and one mechanism is easier to maintain.

Other beans have the same gap, for example localTransform, remarks, nick_name and the chapter fields, so those change alongside this one. A test should serialize a populated array wrapper and deserialize it again. It should check that itemPreview text, the item count and the nested array reference all survive, and that an empty itemPreview still decodes to an empty string rather than null.